The town's weather button has no in-process test. Its rule is that the day/night toggle only works once the player is past the first stages. Before that, the town keeps the fixed weather those stages set: night when stage 2 is passed but stage 3 is not, and day when stage 1 is passed but stage 2 is not. Nothing guards this today, so a change to the button or to the weather manager could break early players' town without notice. The wanted outcome is a test alongside the existing town rules that pins this behaviour down.

The town rules test already covers TiLi bought for gold, TiLi growing back, and the daily refresh of purchases. All of these go through a `Login` helper. It builds a returning player's save from `UserInitData`, and its `StageDic` holds only stage 0. The weather rule depends on which early stages are passed, so that fixed `StageDic` cannot express it. The helper needs a way to mark extra stages as passed with the same cleared state as stage 0.

I'll add a trailing `params int[]` of stage numbers to `Login`, and each one gets an entry alongside stage 0. Trailing `params` leaves every existing call unchanged, which is why I prefer it to a new helper or a required argument. The header comment at the top of the class lists the rules the file covers, so it should also mention the weather button.

For the test itself, I create a `TownWeatherManager` and a `MainMiddlePanel` on fresh GameObjects. I then drive the button through `Invoke_ChangeWeather` and read `weather.WeatherType` after each press. With stages 1 to 3 passed, one press should give Night and a second should give Day. That assumes the town starts in day, which I'll confirm against the manager's default. I also still need to check that a manager added this way is the one the panel reaches, probably through a static instance set on creation.

For the fixed cases, I remove stages from the logged-in user's `StageDic` on `ProxyUser.Instance.RecLogin` rather than logging in again. That keeps the weather state running through the test.

- **Stage 3 removed:** I press twice and expect Night. A single press could land on Night by chance, so two presses is what shows the button does not flip.
- **Stage 2 also removed:** one press should give Day. Since the previous state was Night, a toggle would also give Day, so that result alone does not show the fixed day is imposed rather than toggled.

Both components are destroyed in a `finally` so a failed assertion does not leave a weather manager behind for the other tests in the class. The `Login` call passes the same TiLi as the daily-refresh case but its own purchases (2) and today's tags, so the server-time and refresh setup the helper waits on behaves as it does elsewhere.